The method on UIUpdate that reports whether the selected part is at its maximum level is named like a level getter, yet it returns a bool. A local string holding the time left until an upgrade finishes is named as if it were a sale price. Both names mislead readers. Rename them so they say what they hold, with no change in behaviour.

At present, getSelectPartLevel compares m_PartNow for m_iselectPart against partNumMax and returns true when the part is at or above its cap. A caller reading "get...Level" would expect an int. The other caller also has to explain with a comment that the check means "full level". I am renaming it isSelectPartMaxLevel and keeping the body as it is. Updating that other caller is part of the same step, because it calls UIUpdate.Instance.getSelectPartLevel() before zeroing the gain labels. A project-wide search for any further callers still needs doing.

In the countdown block, the hh/mm/ss string is named s_Sale, but it is the remaining time passed to setTimeShow for needFinishPart. I am renaming it s_needTime. It is a local, so nothing outside that block is affected. There is no logic change in either spot, so the main check is that the project builds and a maxed part still shows zeroed deltas.